The app misbehaves in several places. Malformed serial lines, a pad index outside the six pads, or a knob value above 127 can throw inside the serial handler. The effect knobs are set from the serial thread. Closing the window while the board is sending can hang. A pad pushed past MIDI's note range by transpose or pad octave still tries to send a note. Effect 2 sends the same controller as Effect 1. Resetting leaves the Octave label stale. The app should ignore bad input, send only valid MIDI, keep the UI consistent and close cleanly.

The serial handler splits each line on '-' and '/' and calls Convert.ToInt32 on field 1 without any check. A line with no second field fails on the index, and a non-numeric field fails in the conversion. Both exceptions happen on the serial port's thread. For messages "0" and "1", the number is a pad index, so anything outside the six pads will probably index past soundsNotes. For "2" and "3", the number becomes a knob value and then a controller value, and MIDI data bytes only go up to 127. So I reject the line before any dispatch when any of these holds: fewer than two fields, a number that doesn't parse, a negative value, or a value above the limit for its message type. That limit is soundsNotes.Length - 1 for "0" and "1", and 127 otherwise. I use int.TryParse so the check doesn't need exception handling.

The knob branches assign knobEffect1.Value and knobEffect2.Value directly on the serial thread. That is a cross-thread control access, and it throws when CheckForIllegalCrossThreadCalls is on. After that, they call this.Invoke, which blocks until the UI thread runs the update. FormClosing calls serialPort.Close, which, as I understand it, waits for a running DataReceived handler to finish. If the handler is blocked in Invoke while the UI thread is blocked in Close, neither can move. Moving the assignment inside the delegate fixes the cross-thread access. Switching to BeginInvoke removes the wait. The alternative is to keep Invoke and avoid the deadlock in FormClosing some other way, but that seems more fragile than simply not blocking. Both the assignment and UpdateKnob run together on the UI thread, so the label and the controller message still read the value just set. effect1 and effect2 are still updated synchronously, so the "value changed" comparison stays immediate.

PlayMidi and StopMidi send noteNumber + transpose with no range check. With transpose at its top octave and a pad raised an octave, the sum goes above 127. With transpose at 0 and a pad lowered an octave, it goes below 0. NoteOnEvent probably rejects such a note or produces a bad message. I return early from both methods when the sum is outside 0..127. I check both methods so that the note-on and note-off decisions always agree. The labels can still show such notes, like D11 or C#-1. I'm leaving them as they are, because they honestly describe the pad's setting.

UpdateKnob2 sends MidiController.BreathController, the same controller UpdateKnob1 sends. The two knobs are indistinguishable to a synth, so Effect 2 should use Modulation.

The reset path sets transpose back to 36 and relabels the pads. Its own comment admits that labelTranspose is not updated, so I set that text from transpose / 12, matching the "Octave: " format the label already uses.

Tests should enable CheckForIllegalCrossThreadCalls while driving the handler from a worker thread, and should pump messages after it returns, since the knob update is now posted rather than run immediately. The App helper should switch the flag back off on dispose. They should send "1-6", "1" and "1-x" and see no MIDI. They should send "2-200" and see the knob keep its previous value. The expected bytes should now show B0:01 for Effect 2. The transpose test should raise one pad an octave and lower another, press them at both transpose extremes, and confirm those pads send nothing. Those tests, and the test names that mention the breath controller alone, need updating to match.